When a report download fails, the app still shows "The report was saved successfully", so users think they have a report they don't have. The user should see a failure notice instead. Cloning a blast has related problems. Its error toasts are raised from inside the work itself rather than on the UI. When the blast is not found, the toast shows the address-lookup result instead of the not-found message.

The report worker's completion handler shows the success toast on every run. The work method wraps everything in an empty catch, so any exception is swallowed and `e.Error` is always null by the time `RunWorkerCompleted` fires. I'll rethrow in that catch so the BackgroundWorker records the exception. The completion handler then branches on `e.Error` and shows "Problems downloading the report..." when there is one. Showing the toast from the completion handler is right because it runs on the UI thread, as the existing comment says. The outer try/catch there stays as it is.

In the blast-clone routine, the not-found branch and both catch blocks call `ToastNotification.Show` directly. If that routine runs off the UI thread, as it probably does, that is the wrong place. The not-found branch also displays `resultGetAdrress` rather than the not-found text. Rather than marshal those toasts over with Invoke, I'll store each message in `resultCreateBlast`, the way the normal path already reports its outcome. That way, whatever consumes `resultCreateBlast` on completion shows it. I still need to confirm that the consumer does display the value, including these error strings. A test should check that a failed report download produces the failure toast and not the success one, and that an unknown blast leaves "This blast was not found..." in `resultCreateBlast`.